On devices set to a locale that uses a comma as the decimal separator, the Near Me search sends the current position to the server in a form it cannot parse, so nearby results are wrong or empty. Coordinates should always be sent in a culture-independent format.

The request body for the Near Me lookup is built as form-encoded pairs, and curLatitude and curLongitude are turned into strings with a plain ToString(). That follows the device's current culture, so on something like a German or French locale a latitude comes out as "12,345" rather than "12.345". The server probably expects a dot, and it either misreads the value or rejects it. The fix is to format both coordinates with CultureInfo.InvariantCulture. That is narrower and safer than changing the thread's culture, which would also affect what the user sees.

The distance field is already joined by hand with a literal "." from txtDistance and txtMtr, so it does not need the same treatment. The loginid and min values are integers or raw text and are not affected. A test should run under a comma-decimal culture and check that the encoded latitude and longitude contain a dot and no comma.